The `water` logic class is cluttered with casts that convert values to the type they already have: a `System.Single` cast on a `System.Single` local, a `System.Int32` cast on an `System.Int32`, a `System.Boolean` cast on a boolean. The same noise appears in field initialisers and property writes in the other parts of the partial class. It makes the relays harder to read and review, and it hides any place where a real conversion happens. The class should read cleanly without these casts. Runtime behaviour must stay exactly as it is.

Each relay in this part of `water` copies a local into a node input right before calling the node. The pattern is always the same. `local_127_System_Single` goes into `method_Detox_ScriptEditor_Plug_UnityEngine_GameObject_f_125` through `((System.Single)(...))`. `local_Ideal_Min_System_Single` and `local_Ideal_Max_System_Single` go through the same cast into the two `SubtractFloat` inputs. `local_Notification_switch_System_Boolean` goes through `((System.Boolean)(...))` into both `CompareBool` inputs. The int locals 147, 150, 154, 157, 159 and 162 go through `((System.Int32)(...))` into the `CompareInt` A inputs. The source and target are almost certainly the same type in every one of these, so each cast is an identity conversion that does nothing.

The problem is readability, not correctness. When every assignment carries a cast, a reader can't tell the copies that convert from the copies that don't. A real narrowing, such as a double into a float, would look the same as the harmless ones. These relays also carry comments about control flow that matter, like which `CompareBool` branch continues and where each `CompareInt` leads. The casts push that logic into the background.

I'll keep the surrounding parentheses and drop only the cast. That leaves each line's shape unchanged and makes the edit trivial to check. I considered stripping the parentheses too, but that touches more text for no behavioural gain and makes the lines harder to compare with their neighbours. I also thought about a wider cleanup of the relays, but that would mix a purely mechanical change with structural ones. The task is only about the casts, so I'll stay within that.

The risk is a local whose declared type doesn't match its name. If `local_127_System_Single` or `local_130_System_Single` were a double, dropping the cast would fail to compile rather than silently narrow. That failure is acceptable and in fact useful, but I still need to look at the declarations. For the two `Mathf.Abs` relays, the argument is the instance variable, not the local. The overload Abs picks depends on the field's declared type, which this change doesn't touch, so float versus int resolution stays as it is. I won't change any control flow here. That includes the `SubtractFloat` relay whose comment explains how `Relay_Abs_129` turns the signed difference into `local_Denom`.

The same cleanup has to happen in the other parts of the partial class so the whole class reads consistently. Field initialisers like `(bool)false`, `(bool) true`, `(int)3`, `(int)1` and `(string)""` lose their casts. So do the property writes that cast `logic_uScriptAct_SetFloat_Target_79` and the ideal min/max locals to float before storing them into `Current_Water_Level` and the `BetweenFloats` min/max. Each literal already has the declared type, or converts to it implicitly, so the initial values stay the same. There are probably further spots in files I haven't covered yet, and I'll search them for the same redundant pattern.

Verification is mostly the compiler. A clean build proves every removed cast was identity or a widening the compiler accepts. Behaviourally, a test should check three things. The range width coming out of the subtract-then-abs path is the same whichever ideal bound is larger, and zero when they are equal. The notification switch still routes true to `Relay_False_141` and false to `Relay_True_138`. Each `CompareInt` check except the one at 165, which sends equality to `Relay_In_164`, still goes to `Relay_In_17` on equality and to its warning or alternate relay otherwise. If those pass both before and after, the edit changed nothing but the text.